The lollipop auto-data fields for the current millimetre position and its step are named `tmpMM` and `tmpMMInc`. Every other persistent field in the same declaration uses the `m` prefix. The "tmp" name is misleading: these values are not scratch data. They hold state across the auto-data run. They are reset when the run starts, increased on each step, checked against the 90 wrap, and filled from device reports. Readers may think the values are throwaway. Rename them to match the member naming convention, with no change in behaviour.

Right now the form declares `tmpMM` and `tmpMMInc` alongside `mLP1`, `mRP1`, `mLShiftAngle` and the rest. Both are assigned in the report handler when the device sends the LollipopMM or LollipopMMInc parameters, and each value is echoed into `txtMM` or `txtMMInc`. In the companion file, `tmpMMInc` is parsed from `txtMMInc` when the left or right auto-data is enabled, and `tmpMM` is zeroed and shown at the same point. `Increase_AutoData` adds the step to `tmpMM`, updates the textbox, and resets to zero and disables auto-data once the value exceeds 90f. So these are long-lived members, and the `tmp` prefix is simply wrong.

I'm renaming them to `mMM` and `mMMInc`, which fits the `m` convention the neighbouring fields follow. A local in each method, or some other descriptive name, would cost more than it gives. The values have to survive between calls and be shared between the report handler and the auto-data routines, so they must stay fields. A different naming style would clash with everything around them. The type stays the same, float in the shared declaration, and so does every read and write.

Because this is a pure rename, every reference has to move together. There's the declaration, the two report-handler cases here, and in the other file the enable paths for both left and right auto-data plus `Increase_AutoData`. A missed use would fail to compile, which is a useful check. I still need to search the project for any remaining `tmpMM` text. That includes designer code, reflection or string-based lookups, and the places other fields such as `mLP1` are touched. A reference held as a string wouldn't be caught by the compiler. The 90f wrap, the parse with `NumberStyles.Number`, and the zero reset on enable all keep their current logic.

For testing, the goal is no change in behaviour. A check should confirm three things. A LollipopMM report still fills `txtMM` with the received value. Enabling auto-data still reads the step from `txtMMInc` and resets the displayed position to 0. Repeated increments still roll back to 0 and turn off the active side once the position goes past 90.